Serializing a list-typed markup property can crash with a NullReferenceException. This happens when reading the property's value throws, even though the processor's CanProcess check already copes with that same situation. Serialization of such properties should not crash. It should resolve the value the same way CanProcess does and write the LIST entry, including the null flag and children, correctly.

Right now the LIST mapping code reads property.Value directly in four places: twice for the IsNull test and twice for the IList check that produces children. For some markup properties that getter throws a NullReferenceException. CanProcess already catches this case and falls back to GetPropertyValue(markupObject, property), but this write path has no such protection. As a result, a property that CanProcess accepted can still bring down serialization here.

I'll read the value a single time into a local variable. I'll wrap that read in a try/catch for NullReferenceException and use the same GetPropertyValue fallback, so the two paths agree. Then both the IsNull computation and the IList cast use the local. That also avoids hitting the getter repeatedly. I'm catching only NullReferenceException, not every exception, to match what CanProcess does. The existing semantics stay as they are: null and NullExtension both set IsNull and write no children. A test should use a property whose Value getter throws NullReferenceException and check that it serializes without an exception. It should cover both a fallback that returns a list, where the children get written, and one that returns null, where IsNull is set.